The first-edition check for a submission reads the wrong column. It looks up the sequence's category event and compares that value with initial-submission-type codes, so a sequence other than 1 that really is an initial submission probably never counts as a first edition. The check should read the submission unit's initial submission type, from the working table and then from history, so that first-edition detection is correct.

Today IsFirstEdition builds conditions on ECTD_NUMBER and SEQUENCE_NUMBER and selects only CATEGORY_EVENT from the temp submission unit. If that is null, it repeats the lookup against history. The result goes to Edition.IsFirstEdition together with the sequence number. The existing comment says that value is compared against initial-submission-type codes, so the column doesn't match what the comparison expects. That is the bug. The fix is to select INITIAL_SUBMISSION_TYPE and read InitialSubmissionType in both the temp lookup and the history lookup. The two paths have to change together, or history-only sequences would still be judged on the category.

The fallback order and the null behaviour stay as they are. If neither table has a value, null is still passed on and only sequence 1 counts as first. I'll fix the leading comment so it speaks of a null type rather than a null category, and drop the comment that no longer holds. I keep the local variable name categOri to keep the change small, though it is a little misleading now. I still need to check that both DAOs map INITIAL_SUBMISSION_TYPE to an InitialSubmissionType property. A test should pin down three things: a later sequence whose initial submission type is an initial code counts as first, a value found only in history is used, and the result is false when both tables return nothing for a sequence other than 1.